Two mapping methods in the environment configuration code each build an EnvironmentElement or EnvironmentData object, store it in a local variable, and then only return that variable. This is extra noise that analyzers flag. I want both to return the new object directly, with identical behaviour.

Each method first checks its input and returns null when there is nothing to convert. After that, one builds an EnvironmentElement from the environment and the other builds an EnvironmentData from the environment element, copying Database, Default, Server, WindowsAuthentication and the other properties in an object initializer. Each one assigns the result to a local (envElement or envData) and returns it on the next line. The local adds nothing: it is never read or changed in between, so it only adds lines and a needless name.

I'll return the object initializer expression directly in both methods and leave the null guards and the property assignments exactly as they are. I won't refactor further, for example into a shared helper or expression-bodied members, because the guard clauses make that less clear. Nothing outside these two methods needs to change. Existing tests that round-trip an environment through both conversions and check the null case should still pass.